The toy-unlock save loops in the touch input script are cluttered. Each iteration copies the loop index into throwaway locals and calls ToString on the egg ID just to build PlayerPrefs keys, and the ad and interstitial scripts repeat the same pattern when saving "ReachedEgg_Numbr". I want this code easier to read and consistent. Existing saves must keep working, so every key name and stored value has to stay exactly as it is today.

Today both loops in _TouchInput copy `i` into `x = i+1` and into `e` or `ex`. They then build keys such as "extans" + _EggsID_Set.ToString() and "IDToy" + _EggsID_Set.ToString() + e. The "RemovParentEgg" write also calls ToString explicitly. The removal check a few lines later already builds "IDToy" + _EggsID_Set + 5 without it. In C#, once the left side is a string, + with an int simply appends the number. So I can drop the ToString calls and the locals, use `i` and `i+1` directly, and every key and value stays byte-for-byte the same. I'm keeping this purely cosmetic. The odd spots that the existing comments point to, the bare "extans" key and the loop bound that stops one short, change behaviour and need their own look.

The one trap is precedence. Inside a key, "IDToy" + _EggsID_Set + i+1 would append a "1" rather than add. So `i+1` must only appear as the separate value argument to SetInt, never inside a key expression. MyAdmob_V2, MyIntestitial and InterstitialCounter get the same inlining of `x` in their "ReachedEgg_Numbr" loops. A test should pin down the behaviour for a sample _EggsID_Set and ToyReached: the set of PlayerPrefs keys and values written, and the final sprite index, must be identical before and after.